On the equivalent-degree entry form, the college grade and college exam ID cells are never saved. After "add and continue", the next record can carry leftover values from the previous one. Moving to the previous or next record leaves the photo and pending edit state behind. The toolbar update and the update-on-close prompt treat the record as saved even when the update fails, so closing can discard edits. When closing with a duplicate record, the user gets no choice to add it anyway. Edits should be saved fully and reliably, and only lost when the user chooses.

The routine that builds the `CoequalitymasterInfo` object `d` from the grid reads most of the college exam fields, including `CollExamName` and `CollExamDate`. It never reads `CollGrade` or `CollExamID`, so whatever the user types in those cells is dropped on save. I'll read both the same way as their neighbours, through `cuy.SetX(..., DegreeIndex)` at `cuy.Y`. `CollExamID` gets trimmed like the other text fields. `CollGrade` I take as-is.

After a successful add, the "continue adding?" branch clears the cells and resets `Photo` and `By10` on the same `d` instance. Any other field that the next save doesn't overwrite, such as a date that is only assigned when its cell is non-empty, carries over into the next record. Patching field by field is fragile, so I'll replace `d` with a fresh `CoequalitymasterInfo` before resetting the photo placeholder and `By10`. The previous/next navigation handlers have the same kind of staleness. They reload the cells but keep `pic` and `cm` from the record just left. Resetting `pic` to false and giving `cm` a new instance there stops a photo or change buffer from one record leaking into another.

The change-tracking flag is the real bug. `toolStripButton3_Click` calls `Updata_ToMaster()` and then clears `ISChange` no matter what happened, so a failed update looks clean and closing won't warn. The right place to clear it is inside `Updata_ToMaster`, in the success branch next to `Currency.SetCheckVal` and `ErrMsg.UpdateMsg(0)`. Then the flag only drops when the data actually went to the database, and the button handler just calls the method. I'll still check the other callers of `Updata_ToMaster` to confirm none of them relied on the button clearing the flag.

Closing builds on that. In the modify path, `ISChange` is cleared before the prompt, and after "Yes" the code calls `Updata_ToMaster()` and sets `e.Cancel = false` unconditionally. I'll set `ISChange = true` just before the call, let `Updata_ToMaster` clear it on success, and then use `ISChange` as `e.Cancel`. A failed update keeps the form open with the edits intact, and a successful one closes. If the user answers "No", the code leaves `e.Cancel` as it was, and I'm not touching that path.

In the add path, validation result `n == 2` means the record already exists somewhere named by `vds.errMsg`. Today that silently lets the form close without saving. I'll ask whether to add it anyway. On "Yes" I call `manager.AddTogerMaster(d, 0)`, and only if it succeeds show `ErrMsg.AddMsg(0)` and allow the close. If the add fails, `e.Cancel` is left untouched. That probably keeps the form open, but I need to confirm what value `e.Cancel` holds at that point before relying on it. On "No" the form closes as it does now.

Tests should check several things. A saved record carries the entered `CollGrade` and `CollExamID`. A second record added after "continue" has no fields from the first. Navigating between records resets the photo state. A forced update failure from the toolbar leaves `ISChange` set, so closing still prompts. Answering "Yes" to modify on close keeps the form open when the update fails and closes it when the update succeeds. The duplicate prompt adds and closes on "Yes", and closes without adding on "No".